If a company's countdown runs out while an upgrade is under construction, the running construction is not properly ended. After that reset the company should pay for its first building again, wait out its build time again, and only then reach building level 1, with no exceptions.

When the countdown runs out, the reset in CompanyInformation zeroes Current_Building_Price, NextBuilding_ConstrucTime and NextBuilding_ResetTime. It does not stop the ConstructNow coroutine or clear isOnConstruction. An upgrade started before the reset probably keeps running and finishes on its old timer. That would push BuildingNumber up without the first building being bought and built again. The stale isOnConstruction flag may also block a new Construction. The fix is to stop "ConstructNow" by name in the reset and set isOnConstruction to false, so the normal path pays for and builds the first building from scratch. I prefer that over patching the coroutine to check for a reset.

I'll pin this down with a test. It founds the company in the tutorial, picks a profile, hires, sets CompanyCash to 10001, upgrades and checks that isOnConstruction is true. It then steps the engine while CompanyCapital is 0, up to 250 × 60 frames. After that, BuildingNumber should be 0, a construction should be running, and cash should be 4000. Two seconds later the level is still 0, and after another 120 seconds it is 1, with Engine.Exceptions empty.